When the game boots, the platform SDK is never brought up. Sign-in, sign-out, account switching and the channel report from the platform go unhandled, so purchases cannot start. The server's elite-fight-begin reply also has no handler. After logon, the charge screen and the service info do not reflect the loaded account. Boot and logon should set all of these up.

Right now startup sets the fight callback proxy, creates the UIRoot with a dfGUIManager, connects to the network, registers OnLogin for eRequest_LogOn, and sends the logon message. OnLogin sets the server time offset, loads GameData, fills LoginSetting and creates the main UI. Nothing in that path touches the third-party layer. The payment tests expect SDK_setDebug and then SDK_init to be the very first platform calls. So ThirdPartyAPI.Create and PrepareEvents belong right after the UI root exists and before Network.ConnectFromSetting. That ordering also lets an early channel flag from the platform reach ThirdPartyAPI.platformFlag.

For eResEliteFightBegin I unregister FightHandle.OnFightBegin and then register it again. Boot can probably run more than once, for example when a test harness starts a fresh GameRun, or possibly when sign-out returns to the login view. I still need to check whether MsgHandler stacks duplicate registrations. Either way, this pairing keeps exactly one handler.

ChargeUIHandle.UpdateChargeFlag and ServiceInfo.UpdateServiceInfo go after GameData.Load, because they probably read the loaded account data. Tests should pin down three things: the SDK call order, a single OnFightBegin per reply, and charge state that is correct right after logon.